The second-half standings sort teams by total wins and use second-half wins only as a tie-breaker, so they don't show who did best in the second half. The final coin-flip tie-break also never reports a tie and gives inconsistent ordering. Standings should rank by second-half wins and be stable.

Right now compareSecondHalfDescending calls compareWinStatsDescending first and consults CompareSecondHalfOfLeague only on a tie. That makes the second-half ranking almost the same as the overall one. I want second-half wins to be the primary key, total wins the first tie-break, and the human-priority comparison to stay where it is after those. Swapping the two calls does this. Rewriting either comparer is not needed.

The last fallback, compareCoinFlipDescending, compares a constant 0 with a constant 1. It never returns 0 and answers the same way whichever argument order it gets, so it is not antisymmetric. That can upset the sort. I will compare teamA.Id with teamB.Id instead, giving a deterministic and consistent final order. I'll leave coinFlip unused and update the doc comment. How the sign maps to ascending or descending Id depends on the lines after the equality check, which I should confirm. Tests should cover a team with fewer total wins but more second-half wins ranking higher, total wins breaking second-half ties, and fully tied teams ordering the same regardless of input order.